The level tests miss two gaps. A screen shake given a negative value should not upset the shakes that follow it. While a guide is on screen, the player should stay fully frozen: the tests should confirm that movement input does not make it walk, not just that it does not fall.

Right now the guide test records only the player's y, runs ten frames with no input and checks that y has not changed. Together with the check on body.isKinematic, that shows gravity is off. It says nothing about horizontal movement, so a player that still reacts to the move keys during a guide would pass. I want the test to hold KeyCode.D for the same ten frames with Host.Hold and then compare x and y together as a Vector2. That catches any drift on either axis and leaves z out. If the test fails, the player's movement handling or the Guide component probably needs a look to make sure input is blocked.

For the shake test, the existing sequence calls StartShake(1) and then StartShake(2) once the earlier shake has settled back to Vector3.zero. I want to call StartShake(-1) just before them. The assertions that follow should still hold, which pins down that a negative value does not break the later shakes. The test does not need to say exactly what the shake does with a negative value, only that it does no harm.